Players have no way to skip a contract they don't want in the contracts panel. Tapping an active contract should open its skip popup. From there the player can skip the contract immediately for hard currency, or for free once the contract's skip timeout has passed. The skipped contract is then replaced by a new one from the server, so players aren't stuck with contracts they can't or won't finish.

Right now QuestItemView can raise Claimed, CooldownEnded and help events to the panel, but nothing on it leads to a skip. I'll add a tap handler. It does nothing while the item isn't Active. Otherwise it instantiates the skip popup prefab on the foreground canvas and initialises it with whether AppUser's HardCurrency covers Quest.ForceSkipCurrencyCost. When the popup's skip is chosen, the item raises a new SkipSelected event. I reuse the ClaimedEventHandler delegate type so the panel handler has the same signature. The item only reports intent and leaves the request to the panel, the same way claim and renew work.

The panel subscribes to SkipSelected. It picks "quest/skip/force" while SkipRemainingTime is positive and "quest/skip" otherwise. On completion it applies the user update when the force response is present, replaces the quest, and dispatches an event. The tap has to be registered as a PointerClick on activeStateGameObject in the player's trigger table. A test should cover both paths: hard currency drops by exactly the cost only for the forced skip, the popup closes, there are still three items, and the client's quest IDs match the server's.